Under Mono, clicking Continue on one of the modal bound-selection dialogs, or confirming "remove all bounds", closes the dialog but leaves its owner window disabled. The application becomes unusable. Dismissing these dialogs should return control to the owner window on Mono just as it does on Windows. The caller should still be able to read the controls' values before it disposes the form.

Right now On_Click hides the sender's TopLevelControl to end the dialog. On_Remove does the same after the user answers Yes and the box is set Checked. On .NET, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono, Hide makes the dialog disappear but the owner stays disabled. The hide approach was chosen so the form is not disposed and callers can read the combo box text or the Checked state after ShowDialog returns. I need to keep that property.

Setting Form.DialogResult to OK ends ShowDialog on both runtimes and restores the owner properly. It also leaves the form undisposed, so reading its controls before Dispose still works. Calling Close is the other obvious option, but that goes too far. Callers ignore the result value, so OK is just a sentinel. TopLevelControl must be cast to Form; these handlers are only wired inside dialogs built as Forms, though I should confirm that. The No branch stays as it is. The same handler pair exists in several IO files, so all of them change together and their comments change from "hide" to the DialogResult wording. A Mono test should show the owner enabled after Continue and after a Yes on remove, with the selected values still readable.